When absorbing a colour through glass or other geometry that sends it back as a projectile, the gun never receives the colour, so the drain-type sound is looked up with the wrong colour and can fail or be wrong. Absorbing should always play the sound for the colour that was actually drained.

When the absorb hits a node, the drain code first breaks a sticky node's joint. It then raycasts toward the camera. If solid geometry lies between the hit point and the camera, the colour is thrown back as a projectile and never reaches the weapon. Afterwards it plays drainSound and then drainTypeSound[colourWeapon.Colour - 1]. In the blocked case the weapon probably still holds None, so the index is probably -1. Even in the normal case, reading the weapon ties the sound to where the colour ended up, not to what was drained.

I'll read m.Colour into a local right before the raycast, while the node still carries the colour, and index the sound with that. I'm not re-reading the weapon or node later, because either may already have been cleared by then. I'll also fix the comment to say "above None". A test should put glass on the BarrierGlass layer between the camera and a Smog node, absorb, and assert that the smog drain clip plays. For that, the test rig's eye needs an AudioSource. MKNode also needs to handle a missing "Shatterable" reference list.